In the futur simple indicatif homework form, choosing a level in the NiveauFait list does nothing. No timer starts and no question appears, so the exercise cannot be used. Picking a level should load a question and start the countdown, as intended.

Niveau_SelectedIndexChanged holds all the level logic. Index 0 starts Timer1, restarts the countdown from the value in OptionResultat.txt and draws a question from a group's fields. But the method has no Handles clause, so nothing calls it when NiveauFait's selection changes. I can probably rule out an AddHandler call in the constructor or Load, since the form behaves as if it is never wired, but I still need to confirm there is none. Otherwise the handler could end up attached twice.

The fix that matches how WinForms code is usually written is Handles NiveauFait.SelectedIndexChanged. That depends on NiveauFait being declared WithEvents, which is worth checking. The sibling forms (Conversion, Addition, Triangle, the other tenses and so on) need the same fix. Some of them, such as Adjectifs and AnalyseGrammaticale, also need BtnReponse.Click wired. A test should select index 0 and check that Timer1 starts and a question loads, and that index -1 changes nothing.